The game-history detail page reads its records through two- and three-letter fields: pm, hsg, cft, tcfs, hj, w, c, gi, pe, we, tp, be, ft, go, jn, sq, x and e. Its event hookup also goes through older listener calls. Anyone maintaining it has to keep a legend in their head, and the record and event types have been given readable names elsewhere in the project. This page should use those same names so it builds against them and reads plainly. What the page displays must not change: totals, free-spin counts, the jackpot grid, gamble rounds and the time text.

Right now this page leans on terse record fields throughout. It multiplies coinBet by pm to get the total bet. It gates free spins on hsg and the jackpot on hj. It counts free spins through cft and tcfs, shows the jackpot win from w, and reads gamble cards from c and w. The header comes from gi, pe, we and tp. generateGameItem is called with be, ft, go and jn. The jackpot grid sorts sq by x and picks sprites by e. It listens for event 9 through AddEventListener and RemoveEventListener with an EventCallback. The record and notifier types now expose descriptive members instead: PayMultiplier, HasSmallGame, CurTotalFreeTimes, TotalCurFreeSpins, HasJackpot, WinScore, CardColor, Win, GameId, Periode, WinJetton, TotalPayout, BetDetail, FreeSpinRecords, GambleRecords, JackpotNote, DragonSequence, PosX, Dragon and DragonIndex. On the notifier side they are Subscribe, Unsubscribe and SlotEventHandler. The other history page and the list page are moving to the same vocabulary, so this file has to follow or it stops compiling.

I want a pure rename here, with no behavioural change, so I map each old member one-to-one onto its new name. The alternative is to keep the short names as aliases on the records. I don't want that, because two names for every field is exactly the confusion this work removes. The bet field stays as bet, because its type has no new name for it. The bet-in-tenths division also stays.

A few mappings need care, and I'll check them against the record definitions before relying on them. tp feeds a DateTime built from epoch seconds, yet its new name is TotalPayout. pe goes into the player-name text, yet its new name is Periode. I keep both uses exactly as they are. Both names are unclear next to how the values are used, so I'll flag them for a separate look rather than alter what the page displays. GambolRecord is filled by JsonUtility.FromJson, which matches JSON keys against serialized field names. I need to confirm that renaming c and w on that type still reads the keys the server sends. Otherwise CardColor and Win would silently come back as defaults and the gamble totals would read zero.

The edge cases carry over unchanged. An empty DragonSequence still throws on the first index, and a null one throws in the sort. The catch around it then leaves both jackpot items unset, as before. The sort still runs in place on the record's array. A slot is highlighted only when Dragon equals DragonIndex. Unsubscribing in OnDestroy still builds a fresh delegate, so removal depends on the notifier comparing delegates by target and method. I should check that Unsubscribe does so, as RemoveEventListener did. The subscription also still has to happen before the request is sent.

Beyond this file, the rest of the project must use the same names. That includes the other history page, which also moves from Reg/UnReg to Subscribe/Unsubscribe. It also includes the list page, which now calls Fire instead of SendEvent, and any other caller of these records or of GlobalEventNotify. I'll search for leftover uses of the old member names once the record types change.

A test should pin down the numbers the comments already promise. Bet 50 with a multiplier of 25 must still show 125 total. cft values 1,1,2 with tcfs 8,8,5 must still total 13 free spins. The jackpot grid must place sprites by position and highlight only the winning dragon. Gamble records parsed from JSON must yield the same card and win sums. The time text must match the epoch conversion. It's also worth checking that a reply on event 9 reaches the handler, and that none arrives after the page is destroyed.